In ApproverTemplate.CopyValuesTo, the local holding the cast database object is named item1, which says nothing about what it holds. The same kind of cleanup is going through the Documents business objects, such as num and the misspelled newDocumnet elsewhere. A descriptive name is wanted so the method reads clearly, with no change in behaviour.

CopyValuesTo takes a BacchusBusinessBase, casts it with "as" to ApproverTemplate and, when the cast succeeds, copies the client-side updateable fields from it. Those are ApproverPersonID, ApproverPersonName, ApproverGroupID, ApproverGroupName, WorkflowOrder and SortOrder, each going into its m-prefixed field. Despite the method's name, the copy runs from the db object into this instance. The name item1 hides that, which is why I want the local to say it is the database-side object. I'll call it dbObject, to match the dbObj parameter and the existing comment about updating from the DB.

This is a pure rename. The "as" cast, the null check and the six assignments keep the same order and sources. The other renames in the namespace (outstandingCount, overdueCount, newDocument) are local too and touch no public surface. No test needs to change. Existing tests that copy values from a db-side ApproverTemplate, if there are any, should still pass, and a non-ApproverTemplate argument should still leave the fields alone.